Fixed URLs that point at a category browser start the visitor in the wrong guided-browse state. The selections come from the category's default guided-browse parameter, not the category's configured fixed guided-browse setting. A fixed URL should open with the options set for it.

In AddFixedCategoryBrowserDetailsToUrl, the code takes the fixed URL's ContentId and asks CategoryService.GetCategoryParameter for a parameter of type ParameterType.DefaultGuidedBrowse. When that parameter is non-null and its ParameterValue is not empty, the code builds a searchOptionIdList from the value. The parameter type is the fault. A category can store separate values for its default guided browse and for the fixed-URL guided browse. The fixed-URL path reads the default one, so the fixed URL's own configuration is ignored. The fix is to request ParameterType.FixedGuidedBrowseId in its place.

The null and empty checks stay as they are, so a category with no fixed value still falls through the same way. The question is whether it should fall back to the default guided browse. I'm leaving that out for now, because the old behaviour was the bug rather than an intended fallback. I probably need to check whether the FixedGuidedBrowseId value uses the same format as the default one, since the existing parsing into searchOptionIdList assumes it does. A test should set different default and fixed values on one category and pin that the fixed URL picks up the fixed option ids.